The form that sets up the hand for collision avoidance is hard to read. One XML namespace field is called `_ns2`, which says nothing about which namespace it is, and a downloaded model is held in a variable called `text2`. When the user picks the default finger settings, the GUI gets its values by building a throwaway `HandData`. That is a second source of the defaults besides the form's own default offset and box values, and the two could drift apart. I want clear names and one source of truth for the default finger geometry. Behaviour should not change.

The form works with two XML namespaces. `_ns` is "urn:abb-robotics-collisionavoidance" and is used for the collision avoidance configuration elements such as Offset and Geometry. `_ns2` is "urn:abb-robotics-collisionmodel" and is used for the collision model documents: the CollisionModel root, ConvexHull, Vertex and Face. Nothing in the name `_ns2` tells a reader it belongs to the model files. In the code that reads the hull back, `text2` holds the contents of the model file fetched from `_caModelsDir`, and that name is just as vague. I'll rename the field to `_modelNs` and the local to `modelText`. These are plain renames. The namespace string, element names, attributes and parsing stay exactly as they are, so the files that get written and read do not change.

Every use of `_ns2` has to change together, or the build breaks. The uses are the hull document construction, the ConvexHull lookup when reading back, and the `AddVertex`/`AddFace` helpers. The field is private, so the rename should stay inside this class. A search for any leftover reference is still worthwhile. The hull comments holding "offset:" and "size:" are untouched, as is the parser that reads them. The comments in the code say those prefixes must match that parser. A related file is getting the same kind of naming cleanup (`mechRetained`, `type1`/`type2`, `useMorIdInstance`), so the naming will be consistent across the feature.

The other change is in the handler for the default radio button. Today it creates a new `HandData` only to read `fingerOffset` and `fingerBox` and push them into `positionControl1` and the three numeric text boxes. The class already has `_defaultFingerOffset` and `_defaultFingerBox` as static readonly `Vector3` fields. Reading those directly is clearer and avoids building an object just for its initial values. I also considered keeping `HandData` as the authority and deleting the form constants. But the constants are already part of this form, and the GUI default should come from the place the form itself treats as the default.

The risk is that `HandData`'s field initializers and the form constants do not currently match. If they differ, the GUI would show different numbers after this change, which is a behaviour change and not a cleanup. Before I commit, I need to check how `HandData` initializes `fingerOffset` and `fingerBox`, and whether it already uses these same values. If they disagree, I have to decide which value is correct rather than switching silently.

For tests, a round-trip is the one that matters. Generate a hull document, parse it back, and check that the ConvexHull, Vertex and Face elements still live in the "urn:abb-robotics-collisionmodel" namespace and that the offset and size are recovered. A second check: selecting the default option fills the offset control and the L, W and H boxes with the x, y and z of the default box and the default offset. If `HandData` is meant to agree with those defaults, a small assertion that the two match would keep them from drifting apart.